The review problem group applet keys its review component under a constant named `m_APPL`. The name does not say what the key holds, even though it always refers to the review. A sibling applet names its equivalent key after the review. The name should say what it identifies so the code is easier to read and matches the related applets. Behaviour must not change.

In ProjReviewProblemGroupApplet, the constant `m_APPL` holds "Review". It is the key under which the IReview object goes into CompList, once in the add path and once in the update path, and OnProblemSave reads it back with CompList.GetByID. The other key, `m_Problem`, already names what it stores. `m_APPL` reads like a leftover generic label. The related ProjReviewProblemApplet uses `m_ProjReview` with the same "Review" value. Other cleanups are going on across these applets: a stray "MANDERS" region fixed to MEMBERS, `oPayData` renamed to `oSavedData`, `GetMultipleInspectionKeys` renamed to `GetSelectedReviewKeys`. So this rename fits in with that work.

I am renaming it to `m_Review` and leaving the string "Review" alone. Other applets may look the component up by that literal value, so changing the value could break those lookups. Only the identifier changes. It is private and const, so the compiler will catch any reference I miss. The three uses in this class are all that need updating. No new test is needed. The existing add, update and save flows should still find the same review object in CompList.